The boot scene that the tests run against has no in-game feedback form, no message box, no crash reporter and no fonts, so none of the player feedback flow can run outside the editor. I want the boot scene to carry them. The crash reporter should come with its HockeyApp component. The form needs description, name and email fields, a submit button, and its prompt, result and reminder texts. The message box needs a text and Yes/No buttons. The font manager needs its large and debug fonts. Then a player can be reminded to send feedback, fill in the form, submit it and see a confirmation, and tests can check each step.

Today BootScene builds AppServices, then a Director whose prefab fields it fills in by hand. These are the localization manager with its two timer formats, the UI sound manager with its sound prefab, and the input manager with a configured camera controller. After that come the EZUIManager and the cameras. The Director now also has FontManagerPrefab, BugUIPrefab and MessageBoxPrefab. In its setup it instances the font manager and the form through PrefabSystem.InstanceSystem. MessageBox.Show makes a fresh copy of MessageBoxPrefab under the Director for each message. If BootScene leaves those fields empty, the Director instances from null prefabs and every Show fails. So BootScene has to supply them.

The crash reporter belongs on AppServices. I set CrashReporterPrefab, with a HockeyApp component added to its object, before AppServices is activated, so it is in place when AppServices wakes. The HockeyApp instance matters because the reminder and the form both refuse to appear without it. The feedback tests clear CrashReporter.Instance.HockeyApp on purpose to check that. The localization manager also gets a "Close" text next to the timer formats. I assume the new UI reads it, but which part uses it still needs a look.

For the form I write a NewBugUI helper and keep it out of the main method, because it has many parts. It has three UITextFieldEx fields for description, name and email, and a submit button. It also has the localized texts: the prompt that prefills the description, the filed and failed messages, the "Send feedback" label, and an AutoLocalizedTextSet holding one reminder line. That set takes a List, which is why I need System.Collections.Generic. I deactivate the form's object myself so it stays hidden until Show is called, whatever NewObject does with its active state.

Buttons in this UI call their handler by name, through scriptWithMethodToInvoke and methodToInvoke. The form's submit button and the message box's two buttons all work that way. So I add a NewButton helper. It parents the button under the script's object, points it at the method, and sets its label. The form's button calls OnSubmit with "Send". The message box's buttons call OnYes with "OK" and OnNo with "No". MessageBox.Show can replace those labels and hides the No button unless the style is YesNo. The box's SpriteTextEx gets a maxWidth of 20. Show keeps that unless a caller passes a MaxTextWidthOverride above 0. The font manager gets FontLarge and FontDebug through a small NewFont helper. It creates a GameFont and gives it a TextAsset named after the font, since a GameFont is known by its definition asset.

I keep this in the same style as the rest of the file, building plain objects under the shared prefabs root. Loading real assets would not work in this setup, and NewObject already does the parenting and component work.

Tests should cover the following. A description left at the prompt or set to something too short keeps the form open, with no save and no report. A valid submit closes the form, writes one save, and files a report whose description ends with "Reported by" and the name and email. That submit also shows a message box with the ReportCreationOk text and keeps the name and email in AppSettings. Pressing Yes on the reminder opens the form and closes the box. While the form is open, a listener pushed earlier gets no input. Escape closes the form, and a name of 200 characters is stored as 128. With no HockeyApp instance, neither the reminder nor the form appears.